Three desktop task behaviours are not covered by tests, and two of them are wrong today. A task defined with an empty AppAbbreviation loses that value on load, because it is read back as if the attribute were missing. A modeless window always disables the desktop, even when the desktop is set to prevent this. Cancelling the Setup Wizard warning is not checked for what matters: that Run returns and the task never initialises or starts. The tests should pin down all three behaviours, so that saved definitions load back unchanged and the desktop is enabled and disabled only when it should be.

On load, SetAppAbbreviation ignores an AppAbbreviation attribute whose value is empty, so the task ends up with a null abbreviation. On save, the attribute is always written. The two sides therefore disagree, and an empty abbreviation cannot round-trip. I am making load keep any present value, even an empty one, and making save write the attribute only when _appAbbreviation is not null. That way absent stays absent and empty stays empty. The seat-counter test should show what an empty abbreviation does at run time. I add task 4 with AppAbbreviation='' next to the existing JC task. I expect it to be refused with TaskFailedToStart:4 after a dialog, which the test answers through its empty-title lookup. I still need to confirm against the seat counter that this is the path it takes.

In the modeless path, the active task is always marked IsModal = true so the shell stays disabled until the window closes. I am guarding this with PreventModelessDisablingDesktop rather than removing it, because the close handlers rely on the modal count when the setting is off. The existing modeless test already expects the desktop to stay enabled after task 4 opens its modeless window. I extend it with a genuinely modal task 2 (IsModal='true'). Running task 2 must still disable the desktop, and closing it must re-enable it. This proves the guard affects only the modeless case and does not break modal counting.

The Setup Wizard test currently runs task 1, cancels the warning, and counts one "Run Task 1" entry. That only proves a run was attempted. I am changing it to post desktop.Run directly and wait for the call to return, so a Run that hangs after Cancel fails the test. It also asserts that neither Task.Init:1 nor TaskStarted:1 was logged.

The other test files move along with this. The save round-trip test now covers a single task with no abbreviation plus further task types, and checks that nothing fails to load.